When the promotion flag download returns a body that is not a plain integer, the whole download ends with a FormatException. Nothing is marked as fetched and no wall button appears. A malformed response should instead count as "off" so that the other promotions still load and show.

Today the coroutine in GamePlayManager checks each downloaded text with int.Parse. A body like "x" throws, and the coroutine ends at the first request. It never reaches the second request, isGetPresent is never set, and no button is shown. The existing test pins exactly that, including the logged FormatException. I'd rather use int.TryParse with a shared int flag than wrap the calls in try/catch. It reads as "not 1 means off", it doesn't add a catch around the yields, and it keeps the existing empty-string check in front. Both checks, AmoAd and Gamefeat, need the same treatment, or the second one could still throw.

I'll rename the test and make it assert the new behaviour. With promotion bodies "x" and "1", there should be no error, two requests, isGetPresent true, WallButton1 shown and WallButton2 hidden.